The polygon built around a line segment at a given offset comes out wrong. The segment's start corners are missing, so the shape collapses instead of covering the strip between the segment and its offset copy. Downstream area and clipping results depend on this shape, so it needs to be a proper four-cornered strip.

Right now the segment code computes the offset end point p2 with `KoordinatePlusOffset`, using `currAngle + polyOffsetAngle`. It puts only the segment's end coordinate into `polygonLine` and only p2 into `offsetLine`. The start coordinate and p1 are never added, although p1 is already computed, probably the same way from `coordinates[segmentStart]`. The two lists probably get joined later into one ring. With a single vertex each, that ring has just two points and encloses no area. This is why the buffer goes wrong.

The fix is to add the start coordinate before the end in `polygonLine`, and p1 before p2 in `offsetLine`. Each list then runs from start to end in the same direction, so joining them gives a quadrilateral. I still need to check how the lists are combined to confirm that order. I'll use object initialisers for the new vertices and not reuse the `vertex2d` struct, so the existing assignments stay as they are. A segment whose start and end coincide still gives a degenerate shape; that needs a look but is not in scope. A test should pin down that a single offset segment produces four distinct corners, with an area of about the segment length times the offset.